The Player's command language is too thin for the scenes we now script. It has wait, click, slide, type and swipe, and swipe only works on a sprout. Tests for the watch scene therefore hand-build touches frame by frame, and the debug test presses the mouse directly. I want typed commands for a right click, a one-finger drag between two screen points, and a two-finger pinch from one spread to another. I also want `show <name>` to print a named object's local transform and its Animator's bool parameters, so that scripts and tests can drive and inspect scenes as text.

Today `Commands` sends each line to a switch. The only gesture is `swipe`. Its private `Swipe` walks `SWIPE_FRAMES + 1` frames between two points on the sprout and builds a `Touch` each frame, setting `fingerId`, `position` and `phase` (Began, then Moved, then Ended on the last frame). It never sets a delta. The watch scene's tests bypass the command language. They have their own `Swipe(Vector2 delta)` helper that passes the delta explicitly, plus a pinch made of two hand-made frames, which suggests the watch controls read the per-frame move and not just the position. `show` only prints `Host.Show()`, and a right click in the debug test is a bare `Host.Mouse(Vector3.zero, 1, true)` with one frame and no release.

I don't want to copy the swipe loop three times. I'll pull it into one `Touches` helper. It takes one path per finger as a function from 0..1 to a screen point. On each frame it builds a touch for every finger, with the finger index as its id, the Began/Moved/Ended phase, and a delta equal to this frame's point minus last frame's point. The first frame's delta is zero. The Ended frame still carries the last step's move, so the final increment isn't lost. `Swipe` then reduces to one path that maps a world-space lerp to the screen through `Camera.main.WorldToScreenPoint`. It gains deltas as a side effect, which should be harmless for the sprout, but I'll keep that in mind. The `Touch` constructor taking position, phase, finger id and delta already exists, since the tests use it. `Func` needs the `System` namespace, which the file probably already imports because it calls `Console`.

`drag x1 y1 x2 y2` becomes a single finger lerped between the two points. `pinch from to` uses two fingers placed symmetrically left and right of the screen centre, with their separation lerped from the first number to the second, so a pinch is pure spread with no drift. `rightclick` presses and then releases mouse button 1 at the screen centre, one frame each, so a proper click lands and no button is left held down. The old test pressed at the origin. I'll rely on the debug script not caring about position, and the tests should confirm that. A small `Numbers` helper parses the space-separated arguments with the invariant culture, the same way `slide` does, so decimal points work regardless of locale.

For `show`, an empty argument keeps the current `Host.Show()` output. With a name, I use `GameObject.Find`. If nothing matches, it prints "no object " plus the name, in line with the other "no …" reports. Otherwise it prints the local position, Euler rotation and scale. If the object has an `Animator`, it appends each bool parameter as name=value. Non-bool parameters are left out for now because the gestures under test are bool flags.

The watch tests have to switch to the commands and lose their private `Swipe`. The summary comment at the top of the class also needs to list the new commands. The debug test should use `rightclick`.

The tests should check the following. At level 1, a drag plus a pinch leaves the model's rotation at identity and its z at -3.5, meaning touches are really ignored. At level 2, a horizontal drag rotates the model, a vertical drag from 600 to 900 moves its local y to 0.5, and `pinch 100 400` brings z to -3.75. Those values only come out right if the deltas are summed correctly across frames. `rightclick` should still spawn exactly one `DebugEffect(Clone)`.